Some methods in the main form's code carry small bits of clutter that make them harder to read than they need to be. Some locals are used only on the next line. There are casts to int on values that are already int, and extra parentheses around simple expressions. The same pattern appears where the shared resource manager's calling assembly is set in another UI file. I'd like these spots tidied so each one reads as a single clear statement. Behaviour must stay exactly the same: resource lookups, the default image type, image-list selection and the slide animation should all work as before.

Several places in the form copy a value into a local and then use it once. In the constructor, ResourceManager.Instance goes into resourceManager only to set CallingAssembly. In the default-image method, the result of Enum.Parse goes into parse and is then cast on the return. In the list selection handler, item.Tag is cast into imageTypes and then copied into m_selectedImage. The sliding code for "up" and "down" casts pictureBoxImage.Height to int and wraps it in parentheses, even though Top is assigned from Height directly without trouble, so Height is already an int. None of this changes what runs. It only adds noise.

I'll fold each of these into one expression. For the resource manager, the one thing to check is Assembly.GetCallingAssembly. Its result depends on which method makes the call. Since the call stays in the same method and only the temporary goes away, it returns the same assembly as before. Instance is a shared singleton, so setting the property on it directly has the same effect as setting it through the local. The other UI file that sets CallingAssembly through a local gets the same treatment, so both places read alike. In the slide loops, Height / 5 is still integer division on the same ints, so the start positions, step sizes and loop bounds stay the same. The Enum.Parse call keeps its ignore-case argument, and it still throws if the resource text isn't an ImageTypes name.

A test here should confirm that nothing moved. The default image type should still come from the "radar_local_type" resource string, in any case. Picking an image item should set m_selectedImage and m_pageIndex as before. The up and down slides should stop at the same final Top values. Resource strings should still load in both forms.